Template code that builds grading points sets `ManualPointId` and `Name` on each point, but the grading point interface has no such properties. It should accept them as other names for the base shape size GUID and the point key, so the template compiles and points keep their ids.

Today `ITableItemRefGradingPoint` exposes `BaseShapeSizeGuid`, `Key` (through `ITableItemRefBase`) and `KeywordKey`. The template code sets `gradingChild.ManualPointId` to a GUID and `gradingChild.Name` to a `Key16`, and the shape lines refer to points by those same ids. Neither member exists on the interface, so that code does not compile. I would rather declare two pass-through properties on the interface than rewrite every template call to use `BaseShapeSizeGuid` and `Key`. The template is long and repetitive, and keeping its wording lowers the risk of a transcription slip. The dimensioning interface gets members of the same names for the same reason, though there `Name` is a string for `Identifier`, and it also gets three other members.

`Name` on the grading point has to be `Key16` mapping to `Key`, not a string, because the template assigns `new Key16(17)` and similar values. The concrete class implements both members as plain get/set forwarding, so they add no state of their own. A test should set `ManualPointId` and `Name` and then check that `BaseShapeSizeGuid` and `Key` read back the same values, and the reverse. Other implementers of the interface probably need the same members, and they still need a look.